When a player falls into a hole and then chooses to continue by spending a gem, the run does not resume properly. The player should be back in play, standing on the floor, so that a paid continue actually gives a second chance.

A continue after a fall into a hole appears to leave the game in a bad state. Either it never gets back to GameState.Play, or the StickMan respawns still below the floor and falls again. The likely cause is that the continue logic restores state suited to hitting an obstacle and ignores the vertical position and velocity built up during the fall. I still need to check how GameController handles continue to confirm which path it takes. The fix is to put the player back on solid ground at a safe position when resuming from a fall. Simply reusing the same spot would drop him straight into the hole again.

Seed 4 probably produces an early hole. The test gives the player one gem, starts a run, waits for the fall, taps the continue button at 480 450, and waits a few more frames. It then checks that _state is Play and that the StickMan sits at (0.0, 0.6, 1.9), which means on the floor and past the gap.